The network message classes under Messages.multiplayer and Messages.coop, including RxMultiplayer_State, cast almost every field to object by hand before passing it to object.Equals, RxNetMessageBase.NullableToString and RxNetMessageBase.NullableGetHashCode. The coop classes also cast their list fields to IList. These casts add clutter, make the long ToString expressions hard to read, and hide the per-field logic. I want the ToString, Equals and GetHashCode bodies cleaned up so they read plainly and look the same across all message classes. Behaviour must not change: the same string output, the same equality results and the same hash values.

In RxMultiplayer_State, each scalar field goes through an explicit (object) cast before it reaches the helpers. That covers leaderGukey, missionXML, metaData, reportID and gameStartTime, in ToString, Equals and GetHashCode alike. The list fields teams and readyPlayers already go in uncast, to the generic NullableToString<T> and to RxNetMessageBase.Equals / NullableGetHashCode. So the file already mixes two styles, and the cast style is the noisy one. The sibling classes follow the same pattern: JoinMultiplayerWithLeaderRequest, StartMultiplayerRequest, the class with heroGukeys/indices/reportID, and the coop messages. The coop ones also cast characterIDs and teams to System.Collections.Generic.IList<...> inside ToString.

For object.Equals the cast does nothing. The method takes two object parameters, so any argument converts implicitly and boxes in exactly the same way. Value-typed fields box identically, reference fields pass through as-is, and a null Nullable<T> boxes to null with or without the cast. Dropping the casts there cannot change any result.

NullableToString and NullableGetHashCode on RxNetMessageBase need more care. Once the cast is gone, overload resolution picks by the field's static type instead of always choosing the object overload. Any overload that matches a field type more closely would therefore start receiving that field. Examples would be a string overload or a generic overload that type inference can satisfy. Before I touch every class I need to check the full overload set on RxNetMessageBase. If the only non-generic candidate is the object one, the change is purely cosmetic. If there are typed overloads, I must confirm they produce the same text and hash as the object path. Otherwise ToString output or hash values shift quietly. The uncast list calls that already exist, such as NullableGetHashCode(teams), suggest the overloads behave sensibly for collections. I still want to confirm it for scalars like gameStartTime and reportID, whose types I should look up.

I'm choosing to remove the casts at the call sites rather than rework the helper signatures. The helpers are shared by every message, and reshaping them would widen the change for no gain. Writing the calls the way the list fields already are makes each class consistent with itself. If these classes come from a template or generator, that source probably needs the same edit, or the casts will come back. I should look for one.

All message classes with this pattern have to change together: the multiplayer ones, the coop BeginCoopRequest, and the coop state class whose ToString also covers coopState, beginDate, replayID, result and rewards. For the coop list casts to IList, I should confirm the fields' declared types already convert implicitly to the generic overload's parameter type. Otherwise the call won't compile without the cast.

A test should lock in the behaviour rather than the source text. For RxMultiplayer_State, it should build instances with populated fields and with null reference fields, then check three things. ToString must produce the exact same string as before. Two field-wise equal instances must be Equals and share a GetHashCode. Changing any single field, including reportID or gameStartTime, must break equality. A similar check on one coop message would cover the list fields.